Several DrateVioVirtual2 services repeat the same steps before sending a document to the authority: validate the XML against the schema, fail with an XmlException if there are errors, then transmit and take the response. This duplication should become one shared step so the services stay consistent.

In this service, the try block opens a BLL.DrateVioVirtual2.ValidaDocumento on this.Conexao and calls ValidarSchema with this.TipoDocumento and this.Configuracao. A non-empty error string is thrown as an XmlException. It then builds TransmitirXmlSefazEventArgs from the certificate looked up by SerialCertificadoDigital, calls TentarTransmitir with this.Transmitir, and reads XmlResposta. Another service does the same after signing the document, so the duplication is exact apart from how the certificate is obtained.

I'll put a protected helper in the shared base class. It takes the delegate, the certificate and the XML, and returns the response. The certificate is passed in rather than looked up inside the helper because the signing service already holds one, and a second lookup would be wasted. The call stays inside the existing try, so the existing catch still sees schema failures and transmission errors as before. A test should confirm that an invalid document still produces an XmlException carrying the schema message, and that a valid one returns the transmitted response.